The template code builds FPHitBox values through four near-identical helpers spread across files: one for traversal objects, one for enemies, one for effects, and a public Box on Players that the gimmick templates borrow through a static import of Players. They differ only in small ways: some take an enabled flag, one leaves visible unset. Anyone adding a prefab has to guess which helper to reach for. I want one way to write a hit box from left, top, right, bottom, with an optional enabled flag, used by every template and player definition.

Right now this file has a private TraversalBox that builds an FPHitBox with the four edges, enabled true and visible true. The ladder, the bars including the moving one, the chair and the fountain use it. The enemy templates have their own EnemyBox, which takes an enabled flag defaulting to true and sets visible. The effect templates have EffectHitBox, which sets enabled but not visible. Players has a public Box with the same shape as EnemyBox. The gimmick templates reach it through using static Players, so template code depends on the player definitions for a value constructor.

None of this reflects a real difference between object kinds. It happened because each file grew its own copy. I'll replace all four with a single HitBox that takes left, top, right, bottom and an optional enabled. I'll put it beside the other shared build helpers that the template files already import statically through Build. Then every call site just renames, and the gimmick file can drop its Players import. Another option is to keep Box on Players and have everyone use it, but then Templates would keep depending on Players for something that has nothing to do with players. The single helper in the shared place is the cleaner home.

The one real behavioural question is visible. TraversalBox, EnemyBox and Box all set it true, but EffectHitBox leaves it at its default. If the shared helper sets visible true, Explosion, Debris and Glass boxes change in that one field. I still need to check what visible actually drives in FPHitBox. If it only controls debug drawing, unifying on true is harmless. If game logic reads it, the effect boxes need a look before I fold them in. Enabled must stay true by default, and the player hbAttack boxes must keep passing false explicitly, which they do.

Besides this file, the change touches the enemy templates and the effect templates, whose local helpers go away. The Players calls change from Box to HitBox and its public Box is deleted. The gimmick templates lose the static Players import. I should also search the rest of the project for any other caller of Players.Box or of the removed private helpers, because deleting the public Box would break them.

A test should build a few prefabs, for example the ladder, Turretus, Explosion and a player's hbAttack. It should check that the resulting boxes keep the same left, top, right and bottom values as before. It should check that enabled still follows the explicit flag, which is false for attack boxes and true otherwise. It should also record the visible value for the effect boxes so any change there is deliberate.